The guild tests carry two near-identical helpers that each ask the server stand-in for the sample guild's info and then wait. One returns only the member ids, the other returns one member's rank. They repeat the same request-and-wait pattern, and the next test that needs another member field would add a third copy. I want the tests to fetch the sample guild's members once, in one place, and let each assertion pick out what it checks. That way the duplication goes away and adding a guild test stays simple. Test behaviour should not change.

Right now ServerMemberIDs calls GuildManager.Instance.GetGuildInfo(1, true, ...), maps resp.guildMembers to their userID with Array.ConvertAll, and waits one tick with Do("wait 1"). ServerRank(userID) makes the same call and the same wait, then uses Array.Find to return the matching member's rank. The kick test asserts that 3 is not among the ids. The J45 demote test checks ServerRank(2) against GuildRank.Officer twice, once after the chat-row path and once after the member-list path. Each helper projects the response down to one field, and that projection is the only reason there are two helpers.

I plan to replace both with one helper that returns the raw ServerObjects.GuildMemberEntry array. Each call site then does its own small projection. The kick test can use Assert.DoesNotContain with a predicate on userID, which also gives a clearer failure than comparing a list of ints. The demote test inlines Array.Find(...).rank. I considered keeping ServerRank as a thin wrapper over the new helper, but it would be a one-liner used in only two places. Inlining the lookup keeps the helper list short and shows in each assertion which field it checks. The sibling tutorial tests are being tidied the same way, with their shared setup moved into one helper. Both changes remove duplication without adding more layers.

There are edge cases. If the callback hasn't fired within the single wait, the helper returns null. Assert.DoesNotContain would then throw on a null collection rather than pass quietly, which is fine. If member 2 were missing, Array.Find returns null and .rank throws. That is the same failure the old ServerRank had, so nothing is lost. The ordering of the wait relative to the request stays exactly as before.

No production code changes, and Array is still used, so the existing usings are enough. The tests should keep pinning the same behaviour. A kicked member is really gone on the server side. A demote to a rank above the member's own is refused on both paths, with the member left at Officer.